The box-tap code for matsu boxes branches on bare numbers for the box type. Type 4 means the DTX box, and it picks the tap sound, the tutorial, and which ownership count applies. Type 3 means the ad-movie box. Nobody reading these checks can tell what the numbers mean. A change to the type values would also silently break them. The checks should read by name while behaving exactly as they do now.

In MatsuBoxObject, four places compare m_MatsuBoxData.type against literals. Three compare against 4, the DTX case. That value chooses SeId.OPS_TAP_MBOX_FOR_DTX over OPS_TAP_MBOX, TutorialType.DTX over MatsuBox, and the owned-mbox count from GetOwnMboxList() against cfgMaxOwnMboxNum for the holding ratio. One compares against 3, the 松宝て箱 path that first checks AdfurikunManager.instance.isPreparedMovieReward. The same cleanup is going on in ItemListManager, where item_type 4 becomes a named ItemType value. I want the box type handled the same way, through a MboxType enum with Dtx and AdMovie members.

The data field stays an int, presumably because it comes straight from master data. So I cast the enum at each comparison and leave the field's type alone. Changing the field would reach into the data layer and its deserialization. The enum members must keep exactly the values 3 and 4, or the behaviour shifts. The declaration probably still needs checking or writing alongside this. Other places that test the box type with literals probably exist and are worth a search. Nothing should change at runtime, so a test should tap a type-4 box and a type-3 box. It should confirm the DTX sound, tutorial and ownership count for the first, and the ad-availability branch for the second. Every other type should still fall through to the default branches.